Machine setup does not put DateUtil's era table where DateUtil looks for it. DateUtil reads that table from "MelvoTo\ePAP" under the system folder. On a freshly set-up machine, date and era conversions have no table to read. Setup should place it so the program works right after setup.

Today NkySetup.Run writes the SystemInfo registry values from the appSettings entries that start with "SystemInfo.". It also makes ePAPFolder and its subfolders. It does nothing about DateUtil's era table. DateUtil looks for that file under "\MelvoTo\ePAP" below Environment.SystemDirectory. Writing into the real system directory is something I'd rather avoid. So I treat the program's own folder as the "system folder". At the start of Run I create MelvoTo\ePAP under AppDomain.CurrentDomain.BaseDirectory. Then I copy DateUtil.config from the base directory into it, overwriting any copy already there so a rerun refreshes it. Directory.CreateDirectory is harmless when the folder already exists. A missing source DateUtil.config will throw, and I'll probably let that surface rather than hide it.

This only works if DateUtil resolves that path relative to the current directory. I still need to check that. To make it hold, the start-up module should set Environment.CurrentDirectory to the base directory before anything reads dates. The database UI and the JoinedEventTests tests don't run setup, so they need the file too. A shared MachineFiles.EnsureDateUtilConfig helper called from their constructors would cover them. A test should pin down that after Run the file exists at MelvoTo\ePAP\DateUtil.config and matches the source.